The generated classes under Sdk.Ebx, such as CameraFocusTransformTrackData, are hard to read and review. Every attribute is written as a fully qualified global:: name, and every pointer field or property is spelled global::Sdk.PointerRef, even though the code already sits inside Sdk.Ebx. That noise hides the values that matter: hashes, offsets and field indices. I want these types to use the short attribute and PointerRef names, with the same compiled metadata and the same behaviour. That keeps large regenerated sets like this one easy to diff.

Right now each generated class names its attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Pointer fields and properties are typed global::Sdk.PointerRef. The classes live in namespace Sdk.Ebx. Because Sdk encloses Sdk.Ebx, a bare PointerRef should resolve by walking the enclosing namespaces. The attribute types are reached through global::, so a bare name should also resolve from Sdk.Ebx, as long as nothing in Sdk or Sdk.Ebx declares a type with the same name. That is the real risk: Sdk.Ebx holds many generated types. Before I rely on name lookup, I need to confirm that none of them is called PointerRef or collides with an attribute name.

I am only shortening these attribute names and PointerRef. I am not removing every global:: qualifier. global::System.Collections.Generic.List and global::System.Type stay fully qualified where they already are. A generated type or namespace named System inside the Sdk tree would break a bare System lookup, and the gain there is small. I also keep the Attribute suffix and every argument exactly as it is. The point is less noise, not new metadata.

The same shortening applies to every generated class that uses these names, so sibling classes such as CameraTrackData, PhysicalCameraTrackData and ShotEntityRefTrackData change the same way. A test should compile the whole set and read the attributes back through reflection. For CameraFocusTransformTrackData, FocusTransform should still report offset 56, field index 10 and type LayeredTransformTrackData. DefaultFocusDistance should still report offset 64 and index 9. This pins down that offset order and index order still differ as before. I would also check that list-of-pointer properties keep their array flag and trailing argument of 48.